The soundboard VO view controller in the dev tools is hard to read. Every null check on a serialized reference is wrapped in explicit UnityEngine.Object casts. Lambdas assigned to the cell-press action carry a redundant delegate cast. Calls pass values through a needless object cast, and the file imports a namespace it does not need. I want this controller written as ordinary, idiomatic C#, matching the other soundboard files being tidied at the same time. Its behaviour must not change: the same checks, the same early returns, and the same play/stop handling.

Today the controller guards every serialized field with comparisons like `(UnityEngine.Object)this._VoList != (UnityEngine.Object)null`. It does this in `_SetEnumType`, for `_GameSyncVC` and `_VoList` in `Start`, and for `_PlayStopButton`. It assigns `DidPressCellAction` through an explicit `Action<object, IndexPath>` cast around the lambda, and it calls `PlayVOAction((object)this._SelectedEnumEvent)`. None of this noise changes what the code does. It just makes simple guard clauses hard to scan. The sibling soundboard files get the same treatment: UnityAction casts dropped in the cell bindings, the same null-check style in the UI/music lists, and unused usings removed.

The one thing I have to be careful about is Unity's overloaded equality. When the static type of a field derives from UnityEngine.Object, a plain `!= null` still goes through Unity's operator, so destroyed objects still count as null and dropping the cast is behaviour-preserving. If any of these members is declared as an interface or a plain C# type, removing the cast would quietly switch that check to reference equality. That would let a destroyed object through. `_VoList.DataSource` is the one I most want to confirm. It is probably a component or asset type, but I need to check its declaration before I drop the cast. The same goes for `_GameSyncVC`, `_VoList` and `_PlayStopButton`.

The lambda can lose its explicit cast because the property type of `DidPressCellAction` already gives it a target delegate type, and the parameters infer from that. The `(object)` cast on the `PlayVOAction` argument is redundant if that action takes an object parameter, which the previous code implies. I'm keeping the control flow exactly as it is, including the negated `!(x != null)` early returns. Rewriting those as `== null` would also be fine, but I'm keeping the edit purely mechanical so it is easy to review.

Removing `using Cyvavio.UI` needs a compile check on the whole file. Once the explicit delegate cast is gone, `IndexPath` may no longer be named in this section, but other parts of the file might still reference types from that namespace. `using System` stays for `Action`. There is no new behaviour to test. A quick check should confirm that selecting a cell still updates the selection and the play button state, that play and stop still fire their actions, and that a missing list or button is still skipped without errors.